After adding or deleting a record in the form control, navigation can go stale. Some item managers, an array-backed one for example, probably replace their collection on Add or Delete. The form keeps using the old view and its CurrentChanged handling. Adding or deleting should leave the form browsing the live collection, landing on the right record.

Today the form takes an ICollectionView from ManageItems once, hooks view_CurrentChanged to it, and keeps it. After ManageItems.Add() it calls MoveLast(). After ManageItems.Delete(View.CurrentPosition) it checks View.IsEmpty and IsCurrentAfterLast. A manager that builds a new collection on Add or Delete, such as an array manager that has to reallocate, leaves the form pointing at the old view. MoveLast then lands on a stale last item, and the empty and after-last checks read the old collection. The data-list manager now also returns its view over Rows.Rows, so I can't count on the collection staying the same object.

My fix is to ask the manager for its view again after every Delete and after every Add that returns an item. I unhook view_CurrentChanged from the old _view before re-hooking it on the new one, so handlers don't pile up or fire from dead views. I could try to spot whether the collection actually changed, but taking the view again each time is simpler. For collections that stay the same object, GetDefaultView probably hands back the same view anyway. The refresh has to come before MoveLast and before the IsEmpty and IsCurrentAfterLast checks. A test should add to and delete from an array-backed form and check where it lands, including deleting the last item and deleting down to empty.